The code-behind for the "Security Information" page has accumulated clutter: redundant type conversions, throwaway temporaries, and a date helper with a stray call whose result is discarded. It makes the page harder to read and maintain, and the discarded call looks like a bug even though it is harmless. I want these spots tidied up so the code says plainly what it does. The page must look and behave exactly as it does now: same query-string handling, same displayed values for price tick and coupon rate, and the same dates from `ConvertToDate`.

The page reads the `SD` query-string value, splits it on a pipe, and fills a set of table cells from a data row. Several spots do more work than they need to. `Request.QueryString["SD"]` is already a string, so calling `ToString()` on it adds nothing. The split builds its separator with `Convert.ToChar("|")` when a char literal is enough. The price tick goes through a local variable that is used only once. The coupon rate turns the cell into a string and then parses it back, when `Convert.ToDouble` can take the object directly.

`ConvertToDate` is the worst of these. It parses a reference date, passes `seconds` (already a double) through `Convert.ToDouble`, and then calls `orgDateTime.AddSeconds(dbSeconds)` on its own line and throws the result away. `DateTime` is immutable, so that call has no effect. The real result comes from the second `AddSeconds` call that feeds `ToString(strFormat)`. A reader could easily think the seconds get added twice. I'll collapse the helper to parse the reference date, add the seconds once, format, and trim. I'm keeping `DateTime.Parse` on the same literal rather than switching to a `DateTime` constructor. That keeps the change plainly behaviour-neutral, and since day and month are both 01 the culture-dependent parse is not ambiguous here.

Edge cases. When `SD` is absent the null check still guards the assignment, so nothing changes there. For the coupon rate, a null value fails either way: the string round-trip throws a format error on an empty string, and the direct conversion probably throws an invalid-cast error instead. Only the exception type may differ, and I don't expect callers to depend on it. For ordinary numeric values the direct conversion gives the same number. Both the old and new paths use the current culture, so no separator difference appears. The price tick keeps the same division by 100 and the same default `ToString()`. Anything else that calls the public `ConvertToDate` keeps the same signature and output, though its callers may deserve a quick look.

A test should fix `ConvertToDate` behaviour. Zero seconds gives 1 January 1980 in the requested format. 86400 seconds gives 2 January, which confirms the seconds are applied exactly once. The output stays trimmed. A page-level check with a sample `SD` string and data row should show identical price tick and coupon rate text before and after.